Golden powerups can roll a bonus one higher than the configured powerupGoldMaxBonus. Also, after the powerup pool is pre-filled at startup, its active count is wrong, so anything relying on CountActive misjudges how many powerups are in play. Both should match the configuration and reality.

The gold bonus loop increments bonus and breaks only when bonus > _mode.powerupGoldMaxBonus. The check comes after the increment, so the loop can stop with bonus at the maximum plus one. Comparing with >= stops it exactly at the maximum, which is what the setting's name promises. A test should run many rolls and assert that the bonus never exceeds powerupGoldMaxBonus.

Pool warm-up currently calls result.Release(CreateNew()). That hands the pool objects it never produced through Get, so its internal total never counts them. CountInactive rises while CountAll does not, which leaves CountActive, derived from those two, wrong, probably negative. Instead I take poolSize objects through Get, which creates them via CreateNew and counts them, and then release them all. I must gather them first rather than get and release one at a time, or the pool would just reuse a single instance. This also runs OnGet and OnRelease once per object during warm-up, so I still need to check those callbacks have no visible side effects at startup. The Critters pool has the same warm-up problem, and its kill counter should count only kills that succeed. A test should check that right after warm-up CountActive is zero and CountInactive equals poolSize, at least while poolSize stays within the pool's max size of 100.